The report tests seed their sample invoices with a payment-method code that no longer matches the code the reports now use for that payment method. Because of this, the tests do not exercise the reports the way real sales data would. Invoice INF1 and the voided invoice INF3 should be recorded under the correct payment-method code. The expected per-method totals, the change given and the exclusion of voided invoices can then be checked against realistic data. Invoice INF2, paid with method "03", is not affected.

The fixture builds three invoices through the `Factura` helper. Each one takes a line-item table and a payment table of code, amount and a third value. For INF1 the payment is 300 against a total of 288, and the third value is 12, so it is probably the change returned. INF1 and the voided INF3 both carry payment code "01", and INF2 pays 107 with code "03". The reporting side now probably identifies this payment method by code "10", so "01" probably either maps to nothing or lands in the wrong bucket. I still need to confirm that against the payment-method table and the report queries.

The fix in this file is to switch the payment code on INF1 and INF3 to "10". The amounts and change stay as they are, so the expected figures still hold. I am not touching the other places where "01" appears, because those are a different concept. The cash-drawer opening, the `idcaja` on the credit note and the caja column on the apertura row are box identifiers, not payment codes. A blanket replace of "01" would corrupt them. I am also not changing the report code to accept "01", since the fixture should mirror real data rather than the other way round.

Other files change alongside this, probably the report or seed definitions that establish "10". Any assertion comparing totals per payment method has to expect the 300/12 of INF1 under code "10". The tests should pin down that the "10" total includes INF1's 300 with 12 change, and that voided INF3's 595 is excluded. They should also pin down that INF2 still reports under "03".